The signal-source driver carries needless ceremony in several places. Some property getters declare throwaway locals, initialise them, then assign and return them. Some setters copy the incoming value into a local before formatting it. One foreach loop over a double array re-casts each element to double. None of this changes behaviour, but it clutters code we read often and hides what each member actually does. I want these members reduced to their plain intent, with identical instrument commands, parsing and results.

Today the attenuation setter copies `value` into an int local named `atten` before formatting ":POW:ATT {0} DB". `ArbRunTimeScalingPercent` and `ArbClockRate_MHz` each declare a string and a double initialised to empty and zero, query the device, convert with `CultureInfo.InvariantCulture`, and return the double. The clock-rate getter divides by 1e6. The cal-array store loop iterates `double item` and immediately does `double value = (double)item` before calling `CalArrayWriteElement`. Every one of these intermediates is redundant. The getter initial values are always overwritten, and the cast is an identity conversion.

I'll inline the query into the conversion and return it directly. The clock-rate getter keeps its logging call first, so the log order stays as it is, and the divide by 1e6 stays. The setter formats `value` directly. The loop declares `double value` as the iteration variable, so the body that uses `value` needs no edits. I'm not going to touch the setters' unit handling or the culture-less `value.ToString()` in the run-time scaling setter. That would be a behavioural change, not a tidy-up, and it deserves its own decision.

Edge cases are few. `Convert.ToDouble` still throws on a malformed reply exactly as before, and the setter keeps the same format string, so what is sent does not change. Sibling driver files have the same patterns (bool temporaries, redundant double casts, `System.Double` in generics), and those should get the same treatment at the same time. Tests should check that the sent command strings and parsed values are unchanged, including the MHz scaling and the ordering of the logging call.